The shared libraries this shell builds on now live under the Csc namespaces: infrastructure bindings, commands, exceptions, extensions, utilities, and grid views. Their exception type is now CscException. This table-view code still points at the old Garvanex names and will not compile until it refers to the new ones. Its behaviour must stay exactly as it is.

This file imports the bindings, commands, exceptions, extensions and utilities namespaces from Garvanex.Infrastructure, plus Garvanex.Views.Grids. In the collection-changed handler, a Reset action throws GarvanexException("Unsupported operation"). That is deliberate, because only single adds and removes keep the PropertyChanged subscriptions paired. Those library namespaces and the exception type have moved to Csc, so the old references no longer resolve. I'm pointing the usings at Csc.* and throwing CscException instead. The message and the Reset guard stay the same, and so does the ArgumentOutOfRangeException default.

Some namespaces stay under Garvanex: the controls, and the shell's own Properties, Views.Other and Views.Services. Mixing the two prefixes looks odd, but those assemblies are not part of this move. The Utililities misspelling carries over unchanged, since the namespace keeps that name under Csc. Any caller that catches GarvanexException around this code probably needs to catch CscException instead, and I still need to check for those. A test should confirm that a Reset still raises CscException with "Unsupported operation".